When the game runs without Unity, the frame loop steps 1/60 s per frame but runs as fast as the machine allows, so a "frames" command finishes almost at once. Network and web replies arrive only in wall-clock time and are missed between frames, so anything that waits on a server, such as a client noticing a dead server and reconnecting, cannot be exercised. Frames should take real time, as on a device. It should also be possible to set a static field of a class that is not a scene object from the command line, using the same Class.Field=value form.

Right now Main splits the arguments into names and Class.Field=value assignments and hands the assignments to Add, which only applies them to components it creates. An assignment naming a class that is not among the scene objects is therefore silently ignored, so there is no way to tune a static setting from the command line. Frame calls Engine.Step with 1/60 s and then clears the taps, with no waiting, so frames run back to back far faster than real time. Socket and web answers come in on the wall clock, and a run of many frames can end before any of them arrives.

For the clock I keep a Stopwatch and, at the start of each frame, sleep for whatever is left of 1000/60 ms since the last frame, then restart it. Measuring the time already spent, not sleeping a fixed 16 ms, keeps a slow frame from stretching the loop further, and Math.Max guards against a negative sleep. The integer division gives 16 ms, a little short of a true 60 Hz, which is fine for this purpose. I leave the step itself at 1/60 s so game logic stays deterministic in its own time.

For statics, before building the scene I take each assignment whose class part does not match any component named in a scene argument, including the parts of "A+B" names. I split at the last dot before the '=', find the type by name and set the static field through the existing value parser with no target. An unknown class or field will probably throw, which is acceptable for a command-line tool. Tests should pin down that a static field takes the given value and that a client connected through a killed server times out after a realistic delay before reconnecting.